The data exchange export and import misbehave in several ways. DataOut only finds DataPipe.xml when the current directory happens to be the program's folder. An export can report success and write the data file even when a table further down the relation chain fails. A sheet whose definition has no AllowChild does not go out and back in cleanly on its own. On import, naming one column in NOutColumns, such as Goods.NameEn, also drops other columns whose names it contains, such as Name. Each of these should behave correctly and be covered by tests.

Today the DataOut constructor reads "DataPipe.xml" as a bare relative path, so it depends on Environment.CurrentDirectory. On the other side of the pair, I am changing it to read from Application.StartupPath. The test should start in the program folder, write the definition there, move the current directory to the temp path and then construct a DataOut. If it does not throw, the definition came from the right place. Because this changes process-wide state, it runs through InFolder.Run as a static entry, like the other cases here.

For the export failure case, I want a schema in which the order reaches a table that does not exist in the book. In the Deep helper I call Export without a book to get PipeXsd/Orders.xsd, then add a Region table related to Customer and write the schema back. Region is in the schema but not in the book. Pipeout with message on must then not show "导出完成", and Data/Orders.xml must not exist. The likely cause is that a failure in a deeper table's relation walk is not passed back up, but that path in DataOut still needs a look before I rely on it. The test pins down the behaviour whatever the fix turns out to be.

For a sheet without AllowChild, both DataOut and DataIn only assign allowchild when the column is not DBNull. Otherwise the value from a previous row carries over, or the variable keeps whatever it started with. Both will now reset it to an empty string. To test this I need Export to take the allow value, so I am splitting out a Pipe helper that builds the DataPipe DataSet for a given table, allow, type and NOutColumns, with the same Version row as before. Export keeps "Orders-OrdersDetail" as its default, so the existing callers do not change. The NoChild test exports S1 from book A with allow null, imports it into a fresh book B with no messages, and expects DataPipeIn to return true. The order's CustomerID must be C1 and OrdersDetail must have zero rows.

For the column exclusion, DataIn concatenates the names from NOutColumns into applycol and checks each column with a plain IndexOf. "NameEn" therefore also matches "Name". I am wrapping each entry and each lookup in commas, so only whole names match.

The Goods test builds its definition with Pipe("Goods", null, null, "Goods.NameEn"). This also exercises a null AllowChild and a null Type. The Goods table has GoodsID as its primary key and one row, G1/笔/pen, written with its schema. I import it into two fresh books, once with AllowDoMain true and once false, because the per-row logic branches on allowdomain. Both runs must stay silent and return true, keep Name as 笔, and leave NameEn as DBNull. That shows only the named column was dropped.

Some related work is outside these tests. DataIn is also being guarded against a table without a primary key, and an empty file name or database now sets OpenSuecced to false. The version checks return false after their message instead of going on. DataOut now escapes quotes in key values before building Select filters. I am not adding tests for those here. The new tests also reuse BookA and the InFolder helpers (Texts, Value, Book, Schema), so those helpers must keep working as they do now.